The PBR pipeline's draw path casts the mesh index count to uint before issuing an indexed draw. The command buffer wrapper should let callers pass plain int counts to drawing calls so these casts disappear, and the pipeline code must still build against it.

Today StdPbrPipeline's recorded draw callback binds the mesh's index buffer and then calls cmd.DrawIndexed((uint)mesh.nindices). The cast is only there to satisfy the current unsigned signature. The command buffer wrapper is getting convenience overloads that take int counts with defaults (instanceCount 1, offsets 0). So I pass mesh.nindices directly, which matches the wrapper's int-based style. Keeping the uint overload and cast would leave two conventions side by side. The nindices field is probably already int, given that it was cast, but I should confirm that so the call resolves to the new overload without ambiguity. A negative count is not a realistic case here.

AddMesh also needs to be marked unsafe. I expect the new span-from-ref helpers or the mapped writes in its body to require an unsafe context. I still need to check the body to see exactly which statement needs it. Other callers of DrawIndexed and Draw probably need the same cast removal. A test should record a draw for a mesh and check that the index count reaches vkCmdDrawIndexed unchanged, with instance count 1.